The dodgeable test blow exists only as a local helper inside one test in CorpsTests, while another test file builds the identical HitData inline twice. Tests that check dodge invincibility should all strike with one shared blow definition. Then changing the blow later means editing one place.

Right now one test method in CorpsTests declares a local function, Coup, which returns a HitData with 5 blunt damage and m_dodgeable set to true. It uses that function to check what a dodge does against a hit. Another test class, the one that presses Alpha3 and then checks IsDodgeInvincible, writes the same HitData literal out in full twice. These copies can drift apart. If the damage or flags change in one place and not the others, the two tests would quietly be checking different things.

I'll move Coup up to an internal static member of CorpsTests, next to helpers like Commandes, and give it a short doc comment. The other test class can then call CorpsTests.Coup(). Making it internal rather than public keeps it inside the test assembly. Every call builds a fresh HitData, so no state is shared between hits. The existing call sites in CorpsTests already use the name Coup, so they should bind to the static member unchanged. The tests themselves stay as they are. This is only a refactor, and the existing assertions still pin the behaviour, such as health not changing during the invincible window.